When the list of scanned devices is not in the same order as the stored scan replies, selecting a row in the device list picks the wrong device profile. The firmware update then goes out with the wrong profile. This happens, for example, when an unlisted reply comes in first. Selecting a row should always resolve the profile from that row's own device ID.

Right now the selection handler takes the selected row's Index and uses it to look up DeviceData[Selindex]. It builds the device ID from bytes 13 and 14 of that entry and passes it to IAP_GetDeviceInfo. That only works if rows and DeviceData entries line up one to one. They probably don't when a reply with an APPID that has no profile is stored but gets no row, or when rows are added in a different order. In those cases the index points at another device's reply. The existing guards only stop an out-of-range access, not a wrong match.

The row already shows the device ID in SubItems[1] as hex. So I'll parse that with AllowHexSpecifier and stop using the parallel array. I still need to confirm the subitem really holds the bare hex ID with no prefix or padding that would break uint.Parse. The test should put an unlisted reply first, select the second device's row, and check that the start telegram carries that device's profile bytes.